The printer classes for the different series each spell the shared status codes in their own way. Printer-SDK success is written as OK, NoErro, Success or similar, EMX-SDK success as OK, SUCCESS, Success or Succeeded, and our own printer error results use a mix of names too. The shared enums should have one vocabulary, and every series class, including the SCP5300 one, should use it so the project builds against a single definition. The SCP5300 class should keep reporting the same outcomes, with each failure mapped to the matching member of the agreed error set.

The SCP5300 printer class compares printer-SDK results against EP_Error.OK. It returns EmxPrinterError.Ok on success and uses a set of file-specific failure names: PrintServiceError when the standard-media summary cannot be read, UndefinedError when the EMX lookup fails, CreateEmxFileError when creating an EMX file fails, and EditEMXFileError when editing one fails. The sibling classes for the P110, P85 and P75 families each have their own spellings (NoErro, Success, Succeeded, SUCCESS, UnknownError). That inconsistency is the problem. The shared enums are being settled on one set of names, so every series class has to follow.

For EP_Error the agreed success name is NoError, and I use it for every equality and inequality test here. That covers the whole-list standard and user media reads, the summary check in both lookup paths, the single-id reads, and the pre-edit existence check. For EMXResult the agreed name is OK, which this file already uses, so those comparisons stay as they are. On our own side, success becomes EmxPrinterError.NoError. That applies to the success returns, the comparison on tmpMecha.Error, and the final return of the edit path.

Failures need a real choice, not just a rename. A failed standard-media summary is a failure to talk to the printer, so I map it to PrinterAccess. A failed GetEMXInfo has no better category than Unknown. CreateEMXFile and EditEMXFile failures map to CreateMedia and EditMedia, which name what the caller was trying to do. Both edit failures still carry printerValue.MediaID, as the comment requires. Paths that already go through ToEmxPrinterError keep doing so, and that helper probably needs a look to make sure it maps NoError correctly under the new names. The P110 class maps its summary failure to Unknown rather than PrinterAccess. That difference is worth raising with whoever owns the error set, but I am not settling it here.

The series switches in QueryParam and EmxSeries currently qualify the constant as Printers.EmxSeries.SCP5300. The full path is needed because inside this class the bare name EmxSeries refers to the overriding property, not the type. I want to write the constant as plain SCP5300. That only compiles if SCP5300 resolves to the same series value from inside this class, perhaps through a using static or a member on the base type, so I need to check that before relying on it. The outputs must not change: QueryParam yields "scp53xx" on both arms, and EmxSeries yields SCP5300 on both arms.

Other places need attention too. Every other series class must move to the same names in the same pass, or the build breaks. That includes the P85 and P75 option checks, which currently test Success. Any caller that branches on the old EmxPrinterError names, such as UI messages or logging keyed on PrintServiceError or CreateEmxFileError, has to be found and updated. Those callers may also need new wording, since PrinterAccess and CreateMedia read differently.

Tests should pin down the outcome mapping, not the names. A failed summary read should return PrinterAccess with a null payload. A failed EMX lookup should return Unknown. A failed create should return CreateMedia. A failed edit should return EditMedia together with the media id. A successful user-media read should return NoError with the vendor taken from EMX. The edit path should write to the printer only when isOnPrinterMedia is set and the printer's user-media lookup succeeds. QueryParam and EmxSeries should still return "scp53xx" and the SCP5300 series.